The owner-drawn list control that renders part of each item's text in bold creates new bold Font objects on every item paint and never disposes them. This leaks GDI handles over time as the list redraws. The bold fonts should be released after each draw, with rendering left unchanged.

In the draw-item handler, the item text is split into leadingString, boldString and trailingString, and each piece is drawn with DrawStringWithFont, the bold and trailing pieces at x offsets computed from MeasureString widths. Two separate `new Font(e.Font, FontStyle.Bold)` instances are created inline: one to draw the bold segment and one just to measure it for the trailing offset. Neither is disposed. Font wraps a GDI handle, so every repaint leaves undisposed fonts behind for the finalizer.

I'll create the bold font once inside a using block and use that single instance for both the bold draw and the width measurement. This fixes the leak and removes the duplicate construction. The leading segment is drawn with e.Font outside the block, and e.Font stays undisposed because the event args own it. The x offsets are computed the same way as before, so layout should not change. A test is hard to write. At most, repeatedly invoking the draw should leave the process GDI handle count steady.